The Box lock, share-link and version helpers no longer build against the newer pythonnet release we are moving to, which embeds Python 3.11. The old calls for taking and releasing the interpreter lock, and the separate Python long wrapper type, are gone from that release. There is a second problem: these helpers build their argument tuples and strings before any lock is held. After startup gives the lock back, that touches Python objects from a thread without it. The file, share-link and version calls need to compile and to run correctly on the new runtime.

Today InvokePyMethod takes the interpreter lock with PythonEngine.AcquireLock, holds the returned IntPtr, and in its finally block checks it against IntPtr.Zero before it calls ReleaseLock. LockFile, UnlockFile, GetLockInfo, GetShareLink and GetAppsMeVersions all build a PyTuple of their arguments, empty for GetAppsMeVersions, and then call InvokePyMethod. They build it before the lock is taken, and the tuple is disposed after the lock is released. InitPython calls BeginAllowThreads, so the calling thread no longer holds the lock. That means creating and freeing these objects happens outside the lock. The old release tolerated this more than the new one probably will.

The newer pythonnet drops AcquireLock and ReleaseLock in favour of the Py.GIL() state object, and it folds PyLong into PyInt. In InvokePyMethod I keep the same shape, acquire in the try and release in the finally, but the variable becomes a Py.GILState, the guard becomes a null check, and the release becomes Dispose. I could turn it into a using block instead. Keeping the try/finally matches how the other Python call sites are being converted, and it keeps the "Done calling" log line where it is. LockFile's duration, a long, moves from PyLong to PyInt. The preventDownload flag already uses PyInt.

For the callers I wrap each tuple's using in an outer using (Py.GIL()). The tuple is then built, passed and disposed while the lock is held, and the lock is let go only after the tuple's Dispose has run. InvokePyMethod takes the lock again inside that scope. Py.GIL sits on PyGILState_Ensure, which is reentrant, so the nested acquire and release should balance rather than deadlock. That is still worth checking on the target runtime. The other call sites, PyBoxInitialize, PyBoxLogin, PyBoxSetSyncSettings and the failed-file callback path, need the same conversion.

A test should call each helper from a thread other than the one that ran InitPython, after BeginAllowThreads. It should confirm the calls return without crashing or hanging. It should also pass a duration above the 32-bit range to check that the value reaches Python intact.